The welcome screen's layout code that centers the begin button and the welcome text stores integer pixel offsets in float variables. It then casts them back to int to build the Point. This suggests fractional precision that never exists, because the division is integer division. The positioning code should hold and pass whole-pixel values directly, with the same on-screen result.

Right now the layout method computes x_btn, y_btn, x_text and y_text from expressions like (this.Width - buttonSize.Width) / 2. Every operand is an int, so the division truncates before the result is widened to float. It is then cast back with (int) when building each Point. The float round-trip adds nothing. The comment even has to warn that integer division happens before the float cast, which shows the type is misleading. I'll declare these locals as int and pass them straight to new Point. Computing in floating point and rounding would look like an alternative, but it would shift some positions by a pixel for odd differences, so it changes behaviour rather than clarifying it.

The resulting Locations must be identical. For the 700x100 text box on a 783x565 component, the text should still land at (41, 232). The comment about integer division no longer needs its caveat. The same float pattern sits in the SOAP exception component's btn_end and soapError_text positioning, so I'll change it there too and keep the two consistent. A test should pin the computed Locations for a known size, including an odd width difference where truncation matters.